The info-label helper takes parameters named `_num1` and `_num2`. Those names do not say that the first is the current value and the second is an optional maximum. Callers and readers have to work out the meaning from the body. The parameters should have names that state their roles. Behaviour stays the same.

`RefrsehInfoLabel` sets `_txt.text` to the name followed by " :". It then fills the child "Text" `AorText`. When the second number is not -1, it uses the `DrillGround_Num` format with both values. When it is -1, it shows only the first string. So the first argument is the current value, passed as a string, and the second is an int maximum where -1 means none. The names `_num1` and `_num2` hide this, and the existing comment already has to explain it. I'll rename them to `_current` and `_max`.

This is a rename of parameters only. The signature types, the -1 default and the sentinel check all stay the same. Callers pass these arguments by position, probably, so no call site needs editing. Any caller using named arguments would break, though, so I'll search for `_num1:` and `_num2:` to make sure. I'm leaving the misspelled method name as it is, because renaming it would touch callers. There is no behaviour change to test. The project only needs to compile.